The old Shower Simulator washing game cannot be started from the host at all: it has no scene. A goober has no dust for a dirty body to give off, so the game has nothing to tint or fade. We want it to start with --scene ShowerSimulator. Goobers should puff dust on the floor and get washed clean under the shower. This keeps the legacy game playable and testable.

Today LegacyGooberPrefab builds the goober with PhysicalCharacterController, a BoneController, a "Bumper" ProcessCollision, SetColorFromCharacter on the body renderer, and a light trail at its feet. Nothing under the ragdoll gives off dust. GameManager_ShowerSimulatorold probably needs a particle system per seat, which it tints by dirt and toggles emission on. The test expects dustParticles[i] to sit at the ragdoll's first muscle joint (the hips), so the emitter has to exist in the prefab for the game to pick up. So I add a "Dust" child at the origin of controller.ragdoll's gameObject, holding a ParticleSystem and a MeshRenderer with a named "Dust" material. That follows the same pattern as the trail's material. I place it in the shared prefab rather than building it in the scene, because the game reads it off each seat's goober.

Around this, the scene builder needs LegacyScenes.Round made internal. It adds "Particles" and "Shower" triggers carrying GoalLayers, and registers "ShowerSimulator". The game manager's per-frame lookup must skip empty seats whose player is null. Tests should pin down several things. Dirt falls only under the shower and stays unclamped. The emission toggle sequence is on, off, on. The dust alpha is dirt minus 0.2, clamped to 0..1. The dust follows the hips. The round ends with zero scores.